Several instruction compilers pass named arguments whose names do not match the parameters they target. Examples are `isWrite` and `addIWParamValue` on `InstructionCompilerReference`, `reverseIo`/`fieldIo` and `generateAsCompare`/`needPointerType` on `GenerateMC7pToMoveData`, and `autoDeref` on `VariantOrPointerToNativeIndirect`. These call sites probably fail to compile, and the labels suggest meanings the flags do not have. The call sites should name the real parameters. The generated code must stay the same.

In this compiler, the string-length references (`refLen`, `refENO_FALSE_Temp`, `refLen2`, `refLen3`) are built with `isWrite: false`. Sibling compilers use `addIWParamValue: false` for the same constructor. The boolean these calls target is probably `copyDebugRequest`. C# requires a named argument to match a declared parameter name, so these names probably stop the build. Even if they resolved somehow, `isWrite` would wrongly suggest the flag marks a write access. The same kind of mismatch appears in the move helpers, where the two flags should be `destPointerTypeSafe` and `srcPointerTypeSafe`. It also appears in `VariantOrPointerToNativeIndirect`, whose boolean should be `isTypeSafe`.

I keep the named-argument style and only correct the names. Dropping the names and passing bare `false` would also compile, but the flag's meaning would then be invisible at the call site. Every value stays exactly as it is: `false` for the references and move flags, and `true` for `isTypeSafe`. This keeps the emitted MC7+ unchanged. One thing I still need to check is that each corrected call binds to the same constructor overload as the one intended. `InstructionCompilerReference` also has a (UId, ident) form, and a wrong binding would go unnoticed. A test should compile the affected instructions and confirm the emitted statement lists are identical to the expected output.